The game packet handlers read the same wire types through several differently named reader calls. Four-byte integers come in through ReadIndex, ReadIntRaw or ReadInt32BigEndian, and strings through ReadText or ReadString. The check for optional trailing data is called ReadLength, which sounds like it consumes bytes. The item-count update also matches entries on the wrong identifier field. Every handler should decode each field type the same way, the trailing-data check should plainly be a check, and count updates should land on the right item. That makes parsing predictable and easier to audit against the protocol.

The handlers in this file decode server packets field by field through the schedule readers the context hands out, such as GetScheduleAlt, GetKeySchedule and GetScheduleMirror. A 32-bit value is read through ReadIndex in one place, ReadIntRaw in another and ReadInt32BigEndian in a third, even within a single handler. The player info handler, for example, reads HitPoints with ReadInt32BigEndian but MaxHp, MaxMp, Mp, Experience and Gold with ReadIndex. The label list reads strings with ReadText, while the actor layout name uses ReadString. Because the packets are built on a fixed wire format, these are almost certainly the same decode under different names. The mix makes it hard to tell, at a glance, whether a field is meant to be a different width or byte order.

My plan is to settle every integer field onto ReadInt32BigEndian and every string onto ReadString, keeping the 16-bit and byte reads as they are. The other packet handler files need the same treatment, because they show the same ReadIndex, ReadIntRaw and ReadText spread. Doing it across all of them at once is what lets the older names probably be retired from the reader. Before I do that, I still need to confirm in the reader that ReadIndex and ReadIntRaw really decode four big-endian bytes, and that ReadText matches ReadString's length prefix and encoding. If any of them differs, swapping the name would silently shift every later field in that packet.

The monster handler asks whether bytes remain before reading the optional Grade byte. It does this through ReadLength, which by name reads like it pulls a length off the stream. I want RemainingLength there instead, and in the other handler that makes the same check with a threshold of 1. The key property is that the call must not advance the read position. Otherwise the packet with a trailing grade would be misread. The comparisons stay as they are: greater than 0 in this file and greater than 1 in the other.

In the item-count handler, the loop compares GameScreen3.ItemEntries[i].Id to the entryId read from the packet. I believe entryId identifies the item by what is stored in ItemId2, not by the entry's Id. If so, the current comparison probably never or wrongly matches, and the count is not updated. I need to check how ItemEntries are populated to be sure which field carries the server's id before I switch the comparison to ItemId2.

Two reads size a byte array from the stream, in the effect-image handler and the blob handler, which then fill it with FillBuffer. Moving these to ReadInt32BigEndian should not change the length read, provided the decode is identical. A negative or oversized value would still fail at array allocation, and that failure still falls into the existing catch. I am not changing any of the surrounding logic: the ConfigEntry category filter, the hpChange and mpChange text handling, and the kind != 1 branch stay as they are.

A test should build packets byte by byte with known big-endian integers and length-prefixed strings. It should run them through the player info, actor layout, label list and hp/mp update handlers and assert each decoded field. It should also feed the monster packet twice, once with and once without the trailing grade data, to show that the optional read happens only when bytes remain and that the earlier fields are unaffected. Finally, an item-count packet should update the entry whose ItemId2 equals the sent id and leave the others alone.